The XP102 alarm output length is worked out in two places in the output-building code. One place builds the "AI AlarmStatus" output, sizing it from the module's input point count. The other positions each counter after the alarm field. If these two ever disagree, counters land at the wrong firmware offsets or overlap the alarm field. I want one source of truth for the alarm length, so the alarm output's size and the counters' offsets always agree. Existing behaviour should stay the same: 4 bytes above 8 points, 2 otherwise, none for non-XP102 modules.

Right now the alarm block checks that the first expansion module is named "XP102". It then picks a local len of 4 when XPInputPoints.Count is greater than 8, otherwise 2, and uses that len for the FWInfo size. The counter loop instead calls pGetAlarmLength(xtxpObj) to shift each counter past the alarm field. That helper starts with the same XP102 check, and per the intended comment it returns 0 for other modules. So the same rule is written twice. A change to one copy, say a new threshold, would silently misplace the counters relative to the alarm output.

I'll call pGetAlarmLength once, store the result in alarmLen, and use it for three things: the condition that decides whether the alarm output exists (alarmLen > 0), the FWInfo length, and the counter offset. I prefer this to keeping the inline branch and feeding it into the counters. The helper is already the shared place, and it already encodes the "no alarm" case as 0, which doubles as the existence check. I'll move the explanatory comment about 8 versus more points onto the helper, so the rule is documented where it lives.

One edge case: the new guard is only equivalent to the old one if pGetAlarmLength returns a positive value for every XP102, including one with zero input points. I should confirm its body gives 2 there rather than 0. A test should pin down that XP102 with 12 points yields a 4-byte alarm and counters starting at outputs offset + 4. XP102 with 8 points should yield 2. A non-XP102 module should yield no alarm output, with counter 2 at offset 40 landing at 48.